The test suite has two places that each pick an unused loopback port with the same four lines: the SQL Server fixture's constructor and the webform hosting test. This duplication should go away, so that future tests needing a free port can reuse one shared way of getting it.

Today the SqlServerFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, and stops the listener. It then passes that port to the python3 tds_sqlite.py server and into ConnStr. The Webform_HostedByAspNet_AnswersSoapCalls test repeats the same probe before starting the serve script. I'll move the probe into a public static FreePort method on SqlServerFixture, with a short comment, and call it from both places. A static member is enough because it needs no fixture state, and the webform test can call it without taking the fixture. The webform test file then no longer needs System.Net.Sockets.

The existing race stays as it is: the port is free only at the moment of probing, and another process could take it before the child server binds it. Behaviour doesn't change, so the existing tests still passing is the check that matters.